In the scroll-to-level coroutine, the variable holding the grid child is called `pos`, though it is a RectTransform and not a position. That misleads anyone reading the scroll math. It should be named for what it holds, with no change in behavior.

The coroutine waits for end of frame. It then takes the grid child at `index`, cast to RectTransform, and stores it in `pos`. It turns that child's `anchoredPosition.y` into a normalized scroll amount. The child's downward offset is divided by the content height minus 500, clamped to 0..1, and subtracted from 1, so that 1 is the top. The name `pos` makes `pos.anchoredPosition.y` read as a position of a position. I'm renaming it to `child` so the expression says what it measures. Nothing else in the method changes. The cast, the `GetChild` bounds behavior, the 500 offset and the clamp all stay the same.

I'm doing the same kind of cleanup in LevelSelect. There `exhibitionIndex` becomes `storiesPlaced`, to match its comment. The `transform` parameter of `RefreshContentFitter` becomes `rect`, because it hides the MonoBehaviour `transform` property. This is a pure rename, so no new test is needed. Existing scrolling behavior should still put a child at y -600 in 1700-high content at 0.5.